The line-of-sight hit evaluation counts hits per destination but totals per source. A source with several destinations can therefore inflate the hit count, and the result is skewed. Each source should count as at most one hit, so the evaluation reflects how many sources actually have a hit.

Right now, inside the per-source callback, current[0] is incremented once for every destination that registers a hit. Meanwhile total is incremented only once per source. The existing comment even admits the mismatch: 2 sources with 3 hits each produce 6, which is then clamped to total. The clamp hides overflow, but it also breaks the ratio. One source that hits all its destinations while another hits none can still clamp up to a full score, so the requirement check sees more passing sources than there are.

I'll track a per-source flag, sourceHit. I declare it at the start of each source iteration and set it whenever a destination hits. After that source's destinations are done, I increment current[0] only if the flag is set, right next to total++. Now hits and total are counted on the same basis.

I considered simply tightening the clamp, but it can't recover which sources hit. The clamp can stay as a harmless guard, with its comment updated.

A test should check that two sources, one hitting all of several destinations and one hitting none, yield one hit out of two.